Commands created before a transaction finishes can still be attached to it after it has committed or rolled back. When they are later reused, they point at a transaction whose connection is gone, and they fail instead of running normally. Such commands should run cleanly outside any finished transaction.

Right now Prepare falls back to Global.newDB.GetActiveTransaction() when no transaction is passed, but only if the command has no connection or shares the active one. It then binds the command's connection and transaction whenever trans is non-null. If trans is a transaction that has already been committed or rolled back, its Connection is null, yet it still gets bound. If no transaction applies at all, the command keeps whatever stale Transaction it carried from before. A command built while a transaction was open and reused after it ended keeps a dead reference.

I'll bind only when trans is present and its Connection is non-null, and otherwise clear cmd.Transaction explicitly. I'm clearing it rather than throwing so that a finished transaction degrades to running outside a transaction. Which callers build commands through Global.newDB.GetCommand and may pass a null or finished transaction still needs a look. A test should reuse one command across a committed transaction and confirm it then runs with Transaction null.